Pages built from a document row carry the culture, names, URL path, class and editable content, but not the page template the document names. The document page can't show a document with its template's layout and web parts, nor offer editing through that template, so document URLs cannot render as real portal pages.

The row mapping in PageInfoProvider fills DocumentCulture, DocumentName, DocumentUrlPath and ClassName, then loads the editable regions from DocumentContent. The DocumentPageTemplateID column is ignored, so nothing downstream knows which template the document uses. The new portal template page needs CMSContext.CurrentPageInfo.UsedPageTemplateInfo to find the layout, so the page info has to carry both the ID and the resolved template.

I'll read DocumentPageTemplateID with ValidationHelper.GetInteger defaulting to 0, and look up PageTemplateInfoProvider.GetPageTemplateInfo only when it's positive. That way documents without a template, or rows with a null column, keep UsedPageTemplateInfo null instead of triggering a lookup by 0. Resolving it here, once, rather than in each consumer keeps callers simple. The selecting query probably needs to include the column, which I still need to check, or the indexer will throw. PageInfo needs the new property. The test should give /News a template, request it in edit mode, and check that a saved region lands in DocumentContent only for an editing user.